The preview's photo objects do nothing at the moment. When a preview page reads its Images/Image entries, each photo comes out empty. It has no filename, no position, no size and no picture. Disposing it also releases nothing. Photos placed on appraisal pages therefore cannot be drawn or exported, and their bitmaps would never be freed if they were loaded. Each photo should pick up its filename and its placement in inches from the table of contents. It should load its picture from the report's photos folder when the file is there, and free the picture when it is disposed.

Both PreviewImage constructors are empty bodies today, and Dispose(bool) does nothing. A page now builds one PreviewImage per Images/Image node, but these objects know nothing: ParentPage stays unset, Filename, X, Y, Width and Height stay at their defaults, and m_Image is never loaded. The photos folder belongs to the report, which now stores PhotosPath. So the single-argument constructor should set ParentPage and walk up through ParentForm to ParentReport to fetch that path. I guard each step against null so a photo still builds if the parent chain is incomplete. The XmlNode constructor chains to it and reads its values with xm.GetXmlProperty, the same way the page reads its attributes.

Positions and sizes are doubles in inches. I parse them with CultureInfo.InvariantCulture so a machine using comma decimals does not misread "1.5". A missing or malformed value falls back to 0 rather than throwing, because one bad photo entry should not stop the whole preview from loading. I only load the picture when a photos path exists, Filename is not empty, and the combined file actually exists. A missing photo leaves m_Image null instead of failing. Callers that draw it probably need to cope with null; that still needs a look.

Image.FromFile keeps the file locked and holds GDI resources, so Dispose must release it. I follow the IsDisposed pattern the report uses: return early if already disposed, dispose and null m_Image only when disposing is true, then mark the object disposed. Whether pages dispose their Images still needs checking. Tests should pin down invariant parsing of "1.5", a default of 0 for missing attributes, a null image for an absent file, and a second Dispose call not throwing.